The settings view model has no place for a transfer file path, even though it handles the Sydevan, optimize and label printer file paths. Users need to be able to set a transfer file location in settings. That value has to travel to the shared settings store the same way the other paths do, so other parts of the application can read it back and stay in sync. The settings screen also carries a couple of unused using directives that should be cleaned up.

Each file path in this view model has the same shape. There is a private field and a public property. The setter returns early when the value has not changed. Otherwise it stores the value and raises OnPropertyChanged. Unless _isLoading is set, it then sends a NotificationMessage such as "SetSydevanFilePathName" through Messenger.Default. The receiving view model has matching "Get…" and "Set…" branches in its message handlers. I follow that shape exactly for TransferFilePathName and add a "SetTransferFilePathName" notification. On the receiving side I add "GetTransferFilePathName" and "SetTransferFilePathName" branches next to the Sydevan ones. I considered a generic keyed setter, but copying the existing pattern keeps the property bindable and matches how every sibling path works. The _isLoading guard matters: while values are being loaded from the store, the setter must not echo them back. The Set handler on the other side assigns the property, and that could otherwise loop. The equality check also stops re-sending an unchanged value.

The view's binding and any persistence of the new value probably still need a look in the files I am not covering here. The Resources and Lib.Helper usings look unused, so I drop them, but the build must confirm that. A test should pin down three things. Setting the property sends exactly one "SetTransferFilePathName" message carrying the value. Nothing is sent while loading or when the value is unchanged. A "GetTransferFilePathName" request returns the value that was stored.